When an existing game profile is selected, its API and preset are shown, but the API radio buttons are not enabled. The user therefore cannot switch, for example, from d3d8 to d3d9 before clicking update. Updating a profile should reinstall ReShade under the API the user has just chosen and record that module in the profile.

In the profile-selection handler, when the selected GameProfile has a nameModule, the radio buttons (d3d8, d3d9 and the rest) are enabled only if controlState equals controlStatus.enableRadio. That state probably does not hold while the form is simply waiting for input after a selection, so the buttons stay disabled and the only possible update is with the stored module. The condition should test for the resting state, controlStatus.Idle, so the buttons become usable whenever nothing else is running. I am tying it to Idle rather than adding a separate path that forces the buttons on. That way the buttons still stay off while other operations hold a different state.

I'm extending the existing selection test rather than adding a new one. After Select, it asserts that d3d9 is enabled and clicks it. It then runs GameAdd_Click and checks that Games/Racer/d3d9.dll matches ReShade32.dll. Finally, it checks that Profile.ini contains ProfileModule:d3d9.dll. The test is renamed to say that the chosen API is used.